When the invite-friends popup gets an empty friend list, there is no way to refresh it to match: nothing clears the list, updates the send button, or signals when the rebuild is finished. Empty friend lists should leave the popup consistent, and the send-list page should only ever appear when there are friends to pick.

Today the popup is filled through SetPopupData, which takes a button label and a select-all flag. It probably also decides which page is shown, but I still need to check that. The controller, meanwhile, wants to handle zero friends by refreshing the popup and then closing itself only after the refresh is done. So the popup needs a fill method that stores the friend array and its count, rebuilds _tree and _dataModel with nothing ticked, and refreshes the process button through UpdateProcessButtonState. That method should return the Task from CreateScroll, so the caller can chain the close onto it.

Switching pages belongs in a separate Show method. It calls Pages_SendList only when _allFriendsCount is above zero and otherwise leaves the current page alone. That lets the controller call Show on both the empty and non-empty paths.

For an empty array, the count becomes 0 and Show does nothing. Tests should cover three things:
- Show does not switch page after an empty fill.
- Show does switch page after a non-empty fill.
- The returned task completes only once the scroll is built.